The four menu methods in this class (OpenInventoryScreen, OpenTransferMenu, CloseInventoryScreen, CloseTransferScreen) each pick a random clip from OpenMenuSounds, but they store the index in a local called MenuActivateSoundIndex. That name does not match the array it indexes, and anyone reading the code may go looking for a "menu activate" sound set. Rename the local so it matches the array it indexes. Behaviour must not change: the same random pick, the same clip and the same play call.

Each of the four methods does the same thing. It calls Random.Range(0, OpenMenuSounds.Length) to get an index into OpenMenuSounds, assigns that clip to ActorStats.AudioSource.clip, plays it, and then toggles WorldHudWrapper and MenuWrapper. Only the name of the local that holds the index is misleading. MenuActivateSoundIndex suggests a separate set of activation sounds, but the value only ever indexes OpenMenuSounds. Naming it OpenMenuSoundIndex ties it to the array it serves.

I could also pull the three repeated sound lines into one shared helper. That would be the cleaner structural fix, but it is a bigger change than a naming cleanup. It would also hide a question the close methods raise: they play from OpenMenuSounds as well, and the code does not tell me whether a separate close sound was meant. I am leaving that alone and keeping this to a rename, so behaviour stays exactly as it is.

Because the variable is local to each method, nothing outside these four bodies can refer to it. No other file needs touching, and there is no serialized field or inspector binding to migrate. The two uses of the name in each method, the declaration that holds the Random.Range result and the array access, both have to use the new name, or the method will not compile. The OpenMenuSounds.Length bound and the empty-array case behave the same after the rename. A test only needs to confirm that the project still compiles and that opening and closing both menus still plays a clip drawn from OpenMenuSounds.